Some hue-related results from the colour-space conversions are wrong. In CIELUV, a colour lying exactly on an axis (u* = 0 with v* nonzero, or v* = 0 with u* negative) gets an incorrect hue angle instead of 90°, 270° or 180°. In CIEDE2000, colour pairs whose hues are more than 180° apart can get the wrong mean hue and hue difference, so ΔE00 drifts from published values. For example, Sharma, Wu and Dalal's pair 17 (hues 0° and 186.3°) should give about 31.903. Both CIEDE2000 routines should match the published test data.

In the CIELUV conversion, Huv is set by four sign tests on u and v. Each test needs both components strictly nonzero, so a colour sitting on an axis matches none of them. Huv then keeps whatever value it held before the tests, and I still need to check what that is. Huvprime comes from an arctangent of v/u, which is ill-defined when u is 0, so I do not want to rely on it there. The cleanest fix is explicit cases: 90° for u = 0 with v > 0, 180° for u < 0 with v = 0, and 270° for u = 0 with v < 0. The u > 0, v = 0 case probably already comes out as 0 through the earlier value, and I will confirm that. The achromatic point u = v = 0 has no meaningful hue, and I am leaving it alone.

The CIEDE2000 code has two separate faults in how it handles hue. First, the mean hue hPrimeBar averages directly when |h2' − h1'| < 180, and otherwise always takes 360 off the sum. That is only correct when the sum is at least 360. For hues 0° and 186.3° the sum is 186.3, and subtracting 360 gives a negative mean of about −86.85° instead of 273.15°. That skews every term that depends on the mean hue. Sharma's formulation has three branches: average when the difference is at most 180, add 360 when the sum is below 360, and subtract 360 otherwise. The boundary of exactly 180° also moves from < to <=, to match the reference.

Second, deltaHueAngle is the raw difference h1' − h2', never wrapped into the range −180 to 180. The sine of half the angle then gives the wrong sign for ΔH'. For 0° against 186.3°, half of −186.3° is used instead of half of 173.7°. Wrapping by 360 in each direction fixes this. I could fold the wrapping into a modulo expression, but the surrounding code is written as explicit if-tests that mirror the published steps, and keeping that form makes it easy to check against the paper.

The same CIEDE2000 logic appears a second time further down the class. Both copies need identical fixes, or the two routines will disagree. I will update the comment above the first copy, since its example and its description of subtracting 360 no longer tell the whole story.

The tests should check ConvertLabHabCabstarToDE against Sharma's pair 17, where the hues are more than 180° apart and the sum is below 360, with an expected ΔE00 of about 31.9030. They should also check pair 1, with hues of roughly 271.9° and 270°, to pin the ordinary path at about 2.0425. For CIELUV, ConvertLuvstarToLHuvCuvstar should return exactly 90, 270 and 180 for points placed on the three axes.